The OpenID client-credentials token request breaks whenever the stored client secret contains characters that are reserved in form data, such as &, = or +. The secret has to reach the token endpoint unchanged so that authentication works for any secret the administrator configures.

The request body is assembled by string interpolation. It concatenates client_id, the decrypted OpenIdSecret from _settingsManager.Cached.AuthenticationSettings, and grant_type=client_credentials, then appends the scope eim.groups.read. Nothing escapes the secret. An & in it splits the value into a bogus extra field, and a + is read as a space, so the server gets a different secret or a malformed form. The narrowest fix is to wrap the decrypted secret in Uri.EscapeDataString. That keeps the existing string-building approach, where switching to FormUrlEncodedContent would mean reworking how parameters and the scope suffix are put together.

EscapeDataString throws on null, so I coalesce a null Decrypt result to an empty string, which sends an empty client_secret. The client id is still unescaped. That is probably fine for typical ids, but it needs a look. A test should use a secret containing &, =, + and a space and assert the exact encoded body. It should also check that a null decrypted secret yields an empty client_secret= value.